After a won match, watching the free-coins video in the coin shop pays the last match's reward plus bonus again and doubles them once more. Watching the result panel's video again after a win does the same. The win payout should happen once, from the result panel only. Other videos should pay the flat amount.

Right now IShowedVideo branches only on `win`. On a win it calls SetMany(reward+bonus) and doubles `reward` and `bonus`. Otherwise it pays a flat 2000 and sets `reward` to 2000. Nothing clears `win` after the payout, so it stays true. Any later call takes the win path again: a repeat video on the result panel, or the coin shop's free tab. Each such call pays the already-doubled sum and doubles it again, so payouts grow without bound. I gate the win path on both `win` and `resultGUI`, so only a video launched from the result panel counts. I also set `win` to false inside that branch, so it fires only once.

Every other call now falls through to the flat 2000 branch, and I update the comments to say so. I still need to check that `resultGUI` is set when the result panel launches the video and is false when the coin shop does. A test should check three things:
- A first win video pays reward+bonus once and doubles the table values.
- A second call pays 2000.
- A coin-shop call with a stale win pays 2000 without doubling.